Marks that players set and that fade out on the HUD need a short label saying who set them. Use the first letters of the player's scoreboard name, or the player's number when the scoreboard has no name for them, so others can tell whose mark is whose.

The HUD's talk view shows chat lines, the line being typed and the marks as they fade, but a mark carries only the entity that set it. The names live on the scoreboard, which the host reaches only when its TickObserver is an ISessionScoreboard, as a session client is. So I add a small helper in GameHost. It looks up the entity's line in CurrentScoreboard, takes up to three letters of the name and upper-cases them with the invariant culture. When there is no scoreboard observer, no current board, no line for the entity, or an empty name, it falls back to the entity number, formatted with the invariant culture.

The Math.Min bound keeps two-letter names like "Jo" from overrunning. I still need to check that scoreboard lines are values, so that a missing entity gives a default line with no name rather than a null to dereference. The mark drawing code also needs a look so it calls this helper. A test should pin "alice" to "ALI", "Jo" to "JO", and an unnamed entity 7 to "7".